Property zones that use the zone-extents definition method cannot be processed. ProcessRawData fails because no source boundary is ever set for them. They should take their boundary from the first structural zone, the same way elevation-surface zones already do, so they can be used.

In the constructor, the switch on m_propertyZone.Method only fills m_sourceBoundary for DefinitionMethod.ElevationSurfaces. For that case it casts the zone to PropertyZonePlugin, reads StructZones, and if the list has any entries it looks up the first one through m_plgManager and takes its Boundary. The ZoneExtents case has its own empty branch, so the boundary stays null and ProcessRawData fails. A zone-extents property zone has structural zones in the same way, so the fix is to let ZoneExtents fall through into the ElevationSurfaces block. That is simpler than copying the lookup, and I update the comment to match.

One edge case stays as it is: with no structural zones the boundary is still null and processing still fails. Whether the ZoneExtents zone really is a PropertyZonePlugin, so the cast holds, probably needs a check in the other changed files. A test should build a zone-extents property zone with one structural zone and assert that its boundary is used.